When the response timeout is set shorter than the pause after sending, the communication manager never reads the reply. It treats every message as unanswered even when the device answered. A reply should always be checked at least once, whatever the timeout.

Right now, after `communicator.Send`, the code sleeps 15 ms and then enters a `while` loop. The loop first tests whether `iStartTickCount + iCommunicationManagerMaxWaitForReponseMiliseconds` is still greater than `Environment.TickCount`. If the configured wait is shorter than that sleep, the test is already false on entry. `GetLastReceivedMessage` is never called, `tempReceivedPacket` stays null, and the attempt counts as a missed reply. The same thing happens when the TickCount addition wraps after about 24.9 days of uptime.

I could clamp the timeout to a minimum, or move the sleep. Turning the loop into a do-while is smaller and leaves the timeout meaning unchanged. The body runs once, polls, sleeps 1 ms if nothing came back, and then the same condition decides whether to keep polling. The wrap comment needs updating: in that case the loop now exits after the first poll rather than at once. A test should use a timeout shorter than the sleep with a reply already queued, and check that the reply is returned. It should also check that with no reply, the loop polls once and then falls through to the null handling.